The generated code behind the Reports custom partial view _OperatorsAndTickets carries a pile of using directives that nothing in it uses: bundling, WebMatrix data, admin controllers, donor and org models, and a RequestorWebMVC alias. They add noise and needless references. Trim them so that only the imports the view needs remain.

Near the top of this generated class, namespace ASP pulls in System.Web.Optimization, WebMatrix.Data and WebMatrix.WebData. Under the #line markers for lines 3 to 5 of _OperatorsAndTickets.cshtml it also brings in Requestor.Application.Controllers.Admin, Requestor.Domain.Model.Donor and Requestor.Domain.Model.Org, plus an alias RequestorWebMVC = global::System.Web.Mvc. Probably none of these are referenced in the view body. They keep the file tied to assemblies and namespaces it doesn't need, and the alias shadows the real RequestorWebMVC namespace, which is confusing. The same cleanup is going into the sibling partials _IncidentsServices and _IncidentsEscalations and several other views, so I'm keeping the edit identical across them.

I'll drop the directives but leave the #line / #line default / #line hidden markers in place so the line mapping back to the .cshtml stays intact. The matching @using lines in the .cshtml source probably need the same trim, or the next regeneration will bring them back; that still needs a look. The using directives for System.Web.WebPages, Trirand.Web.Mvc and RequestorLicense stay. The real check is that the project still compiles and the report partial renders as before. Any type that was resolving through a removed namespace, or through the alias, would show up as a build error.